The private field in ReordableList that holds the list's draggable elements is misspelled as `_elemements`. The typo makes the code harder to read and search, and it is easy to mistype again when the field is touched. It should be spelled correctly, with no change to how the list behaves.

The class caches its DraggableElement children in a private list field spelled `_elemements`. UpdateContentSize refills it from GetComponentsInChildren and logs its count. The separator logic filters out the element being dragged, sorts the rest by Y, reverses them, and stores the result in `_other`. The misspelling has no effect on behaviour. It is only a readability problem, and it turns up in every place the field is used. I'll rename it to `_elements` and update each use: the declaration, the assignment, the log interpolation and the Where query.

The field is private and not serialized. No attribute appears on it, so renaming it should not break any saved scene or prefab data, and no other class can reference it. That still deserves a quick search of the project to confirm. The debug message text stays exactly as it is. A compile check is enough for a test. Beyond that, dragging an element should still place the separator below the last element above it, as before.